Two bugs need fixing. Layout entries whose key contains a dash are not restored correctly; the key should be the whole name. "Close all tabs" can skip tabs or fail partway, because it iterates the tab collection while closing pages out of it. It should close every tab in order, stopping only when a close is refused.

In initlayout each Chr(1)-separated entry is matched against "(\w+)=,(\d+),". Since \w excludes the dash, a key like "foo-bar" only captures the word run "bar" right before "=,". The value then lands under the wrong key, or collides with another entry. Widening the class to "[\w-]+" keeps the same shape: entries that don't match are still skipped, and the digits after "=," still go through vali into layouts. I should update the comment so it mentions dashes.

In closeall, the For Each runs directly over editTabs.TabPages. Each "Close tab (force)" removes a page, which mutates the collection during enumeration. That probably throws or skips pages. Iterating over a snapshot (Cast(Of TabPage).ToArray) is simpler than rewriting this as an index loop or a while-loop on the count. The early Return False when a close is refused stays unchanged, so the remaining tabs stay open as documented. A test should close several tabs and check that none remain, and it should also check that a dashed layout key round-trips intact.